The classic mode now receives several new message types: CLASSIC_STARTING_PLAYER_CHANGED, CLASSIC_START_GAME, DRAW_LETTERS, CLASSIC_DRAW_LETTERS, CLASSIC_GO_TO_NEXT_ROUND and CLASSIC_GAME_ENDED_READY_TO_NEW_GAME. Today their payloads are not decoded into the right payload classes, so the client cannot act on them. Starting-player changes, game start, letter draws, round changes and end-of-game readiness are then lost. Each of these types must decode to the same payload as its existing equivalent.

The payload factory switches on MessageType and builds a typed payload from the JSON. CHOOSE_STARTING_PLAYER maps to ClassicChooseStartingPlayerPayload. CLASSIC_ROUND_DRAWN_LETTERS maps to ClassicDrawnLettersPayload. GO_TO_NEXT_ROUND and GO_TO_NEXT_ROUND_PLAYER_REFUSED_NEW_ROUND share the non-CLASSIC round class. ClassicStartGamePayload is built only for START_GAME. The client handlers are being taught the new CLASSIC_* names. They read message.Payload as Sgp, Nrp or ClassicDrawnLettersPayload. If the factory has no case for a new type, it never builds the typed payload and the handler gets nothing useful. The simplest fix is to add fall-through case labels next to the existing equivalents, not to write new payload classes.

Some mappings need care. CLASSIC_GO_TO_NEXT_ROUND and CLASSIC_GAME_ENDED_READY_TO_NEW_GAME belong with the non-CLASSIC round group. The existing comment warns that the GO_TO_NEXT_CLASSIC_ROUND variants map to a different class and must not be swapped. START_GAME should no longer map to ClassicStartGamePayload here; I replace it with CLASSIC_START_GAME. I still need to check what START_GAME produces after that, probably a default path. A test should check that each new type yields the expected payload class and that GO_TO_NEXT_CLASSIC_ROUND still yields its own class.